Centre tips misbehave when a second one is requested while the first is still on screen or still loading. If both loads finish around the same time, two tip objects end up under the canvas instead of the newer one replacing the older. If a replaced tip's action finishes after its replacement has appeared, it hides whatever the package currently holds, which is the new tip. Only the most recent tip should ever be present and visible. Tests should cover both cases.

Today the package's Show loads the tip, calls Tip.Show, awaits PlayAction, and then calls Tip?.Hide() and releases the object. Load just assigns TipsGo from the loader and wires up Tip. There is no record of which Show call owns the package. When two loads overlap, the second assignment overwrites TipsGo without hiding or releasing the first object, so both stay parented. When the first call's action completes late, its trailing Tip?.Hide() acts on the shared Tip field, which by then points at the newer tip.

I'll fix both problems inside the package. In Load I keep the loaded object in a local, call Hide() before assigning it, and only then set TipsGo. Whichever load finishes second clears out the first, so only one object stays under the parent. For the late finish, each Show increments a private counter and keeps its own ticket. After PlayAction, if the ticket no longer matches, a later Show has taken over and the call returns without hiding. A counter is simpler than comparing object references, because the reference changes during Load and may already have been swapped.

The test TestTip needs Show to reactivate its gameObject, since a hidden object may be reused or reactivated. Tests should check three things. Two back-to-back ShowTipInCenter calls leave text "second" and a single TestTip child under the canvas. A normal show-then-finish hides the tip. Invoking the first tip's finish callback after a second tip is up leaves the second tip active.